Flexural and compression checks give wrong answers in two cases. When the bending direction makes the section moduli from the tension/compression split come out negative, the plastic moment cap, the compression-side yield moment, the tension-side yield term and the flange stress limit FL all take the wrong sign. Results then depend on which way the moment acts. Separately, the slender-element reduction in the compression check decides slenderness and removes area using the flange and its width-thickness ratio, when it should use the web. Both should follow AISC, so that section capacities are correct and do not depend on sign.

GetWyTenWyComp returns a pair of elastic section moduli, Wyt and Wyc, for the tension and compression sides. It works them out from the sign of the force. Every caller I am touching uses them as bare magnitudes. The web compactness helper forms Mp as the smaller of fy·Wply and 1.6·fy·Wyc, and Myc as fy·Wyc. The tension flange yielding branch builds ReSyt2 from Wyt. The FL helper uses fy·Wyt/Wyc as a lower-bounded stress. If the moduli come back negative for one bending direction, all of these go wrong. Mp collapses to the negative term, so Mp/Myc inside webCompactLimit is meaningless. ReSyt2 flips sign, which turns Rpt upside down. The FL helper already tests Math.Abs of the ratio, but then uses the signed ratio inside Math.Max, so a negative ratio silently falls back to 0.5·fy.

The least invasive fix is to take absolute values where these quantities are used as magnitudes. I do this for Wyc in both Mp and Myc, for Wyt2 in the tension flange branch, and for the ratio inside FL. Normalising inside GetWyTenWyComp itself is tempting. But I don't know whether other callers rely on the sign to tell which flange is in compression, so I leave that function alone. That also needs a look before anyone later simplifies things. ReSyt, used next to ReSyt2 in Rpt, probably already comes from a positive modulus, but I should confirm it. Otherwise the ratio ReSyt/ReSyt2 is still wrong for the other bending direction.

The second problem is in the compression check, where Qs is computed. The branch asks whether the element is slender with the limit 1.49·sqrt(Es/fy). That is the stiffened-element limit that applies to a web. Yet today it compares lambdaR against that limit, and then builds an effective half-flange width from uf_thick and takes away area from both flanges. The geometry and the limit disagree. I will make the test use RatioHT, the web's clear height over thickness. I will also compute the effective web width from w_thick and the same expression with RatioHT in the denominator. This width is capped at the clear web height, RatioHT·w_thick. Qs then becomes (A − w_thick·(h − b_e))/A, with h the clear web height and b_e the effective web width. Flange dimensions drop out of this branch entirely. That is what I want, since the flange case is handled elsewhere by its own slenderness.

On edge cases: the cap keeps the removed area from going negative. The lower side also holds in this branch, because RatioHT is at least 1.49·sqrt(Es/fy). That makes sqrt(Es/fy)·0.34/RatioHT at most about 0.23, so the factor in parentheses stays positive, as does the effective width. Below the limit Qs stays exactly 1.0, as before. Division by Wyc is still present in FL. A zero modulus would give infinity or NaN there, and taking absolute values does not change that.

Nothing else in the file should need to change. The Qa = Q·Qs product and the later GetFcrSlender call keep their form. The comments next to the changed lines need updating so they talk about the web, not the flange.

For tests, I want three things pinned down. First, a singly symmetric section loaded with equal and opposite moments should give the same webCompactLimit, Rpt and FL magnitudes, and Mp should never exceed 1.6·fy·|Wyc|. Second, FL with |Wyt/Wyc| of 0.6 and 0.4 should give 0.6·fy and 0.5·fy whatever the sign. Third, a section with a slender web and compact flanges should give Qs < 1, matching a hand calculation of the effective web width. Changing only the flange widths should leave Qs unchanged, and a web just under the 1.49 limit should give Qs = 1.